The wave generation code is hard to read because its lambdas and locals use terse or vague names. Predicates over waves use the abbreviation `wv`, the index picked for a random alien is called `randomCandidate` even though it is an index and not a candidate, and in the wave class a timer tick handler takes parameters named `arg1` and `arg2`. Readers have to stop and work out what each name refers to. The names should say what they hold, consistently across the generator and the wave class, and behaviour must not change at all.

Several places in WaveGenerator filter or aggregate over `Waves` with lambdas whose parameter is `wv`. These are the loop that fills waves with random voters, the mystery-box slicing loop, the `Waves.Sum` that totals mystery boxes for `MysteryBoxGenerator`, and the range query that collects waves that are neither full nor full of voters. Inside the fill loop, `randomCandidate` holds the result of `UnityEngine.Random.Range(0, aliens.Count)`. That value is only used to index into `aliens`, so the name suggests an alien object when it is actually an index. I'll rename `wv` to `wave` and `randomCandidate` to `randomIndex`.

The rename to `wave` needs care. The fill loop already declares `foreach (var wave in validWaves)`. The `validWaves` lambda is declared earlier as its own local, so its parameter scope does not overlap the foreach variable and the compiler should accept both. I'll keep the lambdas as single-expression predicates and leave their conditions exactly as they are, including `!IsFull && !IsFullOfVoters` and the slice filter on `!IsFull` alone. The comments about lazy evaluation and the retry loop stay true because the queries themselves are unchanged. I'm not restructuring anything, such as extracting a shared predicate for "neither full nor voter-full". That would be a real change, and this pass is meant to touch names only.

The same `wv` pattern appears in the Wave class's voter-counting `SelectMany`, so I'll rename it there too for consistency. The timer `Tick` handler's `arg1` and `arg2` become `time` and `lifeTime`, which is probably what the timer passes, though I'll check the event signature before committing to those names. No test should observe a difference. The existing wave-filling and mystery-box tests just need to keep passing, which confirms the same counts and the same filtering.